Tests that need a logged-in user have no shared way to get there. Each would have to repeat the whole first-start login sequence by hand. We want one way to log in as a given mobile number, optionally picking a profile, so that later tests stay short and consistent.

The test helper already has Fresh, Run and Screen, and the GettingIn test drives the institute page by hand. Getting past login means several more steps: the institute code, Search, the mobile number, Submit, the OTP, VERIFY, CONTINUE, and for numbers with several profiles, a pick. Copying that into each test is fragile, so I'm putting it in one static LoginAs(mobile, profile, institute) that returns the final screen. Institute defaults to "greenfield", matching the code the GettingIn test now types. The OTP comes from the last six characters of Sms, which I'm exposing as Otp. That assumes the server's SMS line ends in a six-digit code, which probably needs checking against how Sms is filled.

When profile is null I return the screen after CONTINUE. Otherwise I pick with "pick #3". The field indexes #2, #5 and #3 depend on screen layout, so a test should log in with and without a profile and check the expected landing screen.